The save-location controls hard-code the number of save slots as 5 in two places: where the slot buttons are created and where a slot index is checked before changing its folder. The settings side has its own notion of how many save locations exist. These two can drift apart, leaving buttons with no slot behind them or slots with no button. The panel should take its slot count from the settings so there is one source of truth. The misleadingly named width variable in the layout code should be made clear at the same time.

Right now `bKayitYerleri` is allocated as `new SkButon[5]`, and `KayitYeriDegistir` rejects a slot when `yuva <= 0 || yuva >= 5`. So the UI and the guard each repeat the literal 5. Slot 0 is never changeable through this path, so only slots 1 to 4 can be redirected. I'll replace both literals with `Ayarlar.KayitYeriSayisi`. I still need to confirm that this constant equals 5 and that the settings' stored folder list is sized from it. If it is, behaviour stays the same. The button loop already uses `bKayitYerleri.Length`, so the layout adapts on its own. I'll keep the lower bound `yuva <= 0`, because slot 0 is deliberately fixed. Other files are getting the same kind of cleanup, with named limits such as `Baski.EnCokYazi` and `Ayarlar.HazirYaziEnCok` replacing 8 and 20. That makes this consistent with them.

In the layout method, `solGrup` ("left group") actually holds the total width of the slot buttons, which sit on the right. I'll rename it to `yuvaGrubu`. The arithmetic does not change: 30 px per button plus 6 px gaps, and the label moves to its own row when `etiketEn + yuvaGrubu > w`. A test should check that the number of buttons created equals `Ayarlar.KayitYeriSayisi`. It should also check that `KayitYeriDegistir` returns false for 0 and for the count itself, and does not reject the last valid index.